In the GameKit bindings, many locals carry generic generated names such as ret0, arg1, arg2 and res. These names say nothing about what the value holds. Readers have to trace each call to tell a native object ID from an error or from a list of optional selectors. I want descriptive local names throughout, so the binding code reads clearly, with no change in behaviour.

In GKVoiceChatService, DefaultVoiceChatService and the client getter each store the native return value in a local called ret0. They then pass it to _ObjectCache._Create, which wraps it as a GKVoiceChatService or GKVoiceChatClient. That string is the object ID handed back by the native side, so naming it uuid matches this.Uuid and the ID semantics that the setter already uses. The callback handlers elsewhere follow the same pattern, with arg1 and arg2 for deserialized arrays and NSError values. Each of those should take the name of the dictionary key it reads, such as challenges, achievements, challengeablePlayerIDs or error. In GKVoiceChatClient, the selector list res is really the set of overridden optional selectors, so optional fits it better. The comment about ParticipantID should change with it.

This is a pure rename of locals. I am not renaming parameters or anything public, so callers are unaffected. Each new name has to stay unique within its method. Nothing observable changes, so the existing tests only need to keep compiling and passing.